Three problems need fixing. ResetPlayer should lift the car and stand it upright while keeping its heading, but today it leaves a broken rotation. Finishing a level plays the failure sound instead of a success sound. Returning to the main menu stacks a new AdMob banner on the old one, and interstitials also pile up. Each should behave correctly, and tests should cover the car and banner cases.

ResetPlayer builds a rotation as new Quaternion(0, rotation.y, 0, 0). That reads a raw quaternion component as if it were an angle and sets w to zero, so the result is not a meaningful upright orientation. I'll use Quaternion.Euler(0, eulerAngles.y, 0) instead, which keeps the yaw and zeroes pitch and roll. A flipped car tests this well: for Euler(0, 90, 180), the decomposed yaw may come back as something other than 90, so I'll assert the rounded quaternion components against (0, 0.7071, 0, 0.7071) rather than checking angles.

ShowLevelCompelteScreen calls LevelFailedSoundPlay, so SoundManager needs a complete-sound source and a play method. The test scene builder also needs that source, or the call will hit a null reference.

The banner field outlives the scene, so every main-menu Start creates another BannerView without releasing the old one. I'll destroy the previous banner before creating a new one, and do the same for the interstitial.

The menu test should pin the order after reload: "Scene MainMenu loaded", then the banner destroyed, then shown at the Top. The count of shown banners stays at 2.